Paged queries on Oracle return wrong pages. Any page after the first comes back empty, and the ordering is applied only after rows are cut, so a page is not a true slice of the sorted result. Paging needs to return the correct rows for each page, in the requested sort order.

Right now GetPagedQuerySql wraps the caller's Sql in a "with temp as (...)" clause and selects from temp with "rownum <= InNum + NotInNum and rownum > NotInNum". After that it appends the optional ORDER BY on OrderField, plus "desc" when IsDesc is set. In Oracle, rownum is assigned as each row passes the filter, so "rownum > NotInNum" can never be true for a positive NotInNum, and every page past the first is empty. The ORDER BY also runs after rownum has already picked arbitrary rows, so even page one is not the true top of the sorted set.

My fix builds the ordered "select * from temp" first, with the ORDER BY and desc logic left as they are. I then wrap it in the standard nested form. The inner query selects t.* with rownum aliased as rn and caps it at InNum + NotInNum, and the outer query keeps rows where rn > NotInNum. I prefer this to ROW_NUMBER() OVER because it keeps the existing string building. It also leaves KeyField unused, as it already is. One edge case: with no OrderField the row order is still arbitrary. Tests should check that the first page, a middle page and the last partial page return the right rows in both ascending and descending order. An extra rn column now appears in results, so callers that map columns probably need a look.